Reading an XMAP file that has the optional QryLen, RefLen and LabelChannel columns gives the wrong query length. QryLen ends up holding the label channel (or 1 when that column is absent), and the RefLen and LabelChannel values themselves are lost. Each of these columns should land in its own field, with RefLen defaulting to 0 and LabelChannel to 1. Also, writing an XMAP copies the input's header comments unchanged, so the "#h" and "#f" lines can list columns that are not written. The output header must match the ten columns actually written so other tools can read the file.

In the reader, QryLen is assigned three times in a row. The first assignment parses the QRYLEN column, the second parses REFLEN, and the third parses LABELCHANNEL as a float, defaulting to 1. The existing comment even says the LABELCHANNEL line decides the final value. That is a copy-paste slip, not intent. The fix is to send the REFLEN value to mg.RefLen as a double with a default of 0, and the LABELCHANNEL value to mg.LabelChannel with a default of 1. I parse LabelChannel with int.Parse because a channel number is an integer. I still need to check that MatchGroup exposes RefLen and LabelChannel with matching types. If a file ever writes the channel as "1.0", int.Parse will throw, so that format is worth a quick check against real inputs.

WriteXmap appends Comments verbatim and then writes only ten columns per row. If the source header described Allele, QryLen, RefLen, LabelChannel or Alignment, the "#h" line no longer matches the rows. The "#f" line of field types is equally wrong. Rebuilding the header from scratch would drop useful metadata such as the version line. Instead I keep every comment line, drop any line starting with "#f", and replace any line starting with "#h" with a fixed ten-column header in the same order the rows are written. I considered writing a matching "#f" line, but leaving it out is simpler and stays honest about what the file contains. Splitting on CR and LF with empty entries removed also drops blank comment lines and normalises line endings through AppendLine, which seems acceptable.

Tests should read a file that has all three optional columns and assert that QryLen, RefLen and LabelChannel each hold their own values. A second read with none of those columns should give the defaults 0, 0 and 1. A write test should confirm that exactly one "#h" line lists the ten written columns, that no "#f" line is present, and that other comment lines survive in order.